When the headless host starts, it loads "Start Scene", but the first frame does not run until a command arrives. In addition, some of the synthetic scene objects lack pieces that the game scripts expect. The album button's Spine graphic has no skeleton data, and the score digits have no Animator. The host should come up with a scene that has already ticked and scene objects that are complete enough for the scripts to run without failing.

Right now Scenes.Start calls Register and SetSongServer, then loads "Start Scene" and returns. Nothing steps the engine, so Awake/Start and the first Update probably wait for whatever command comes first. That means any command is checked against a scene that has not yet settled. I want the host to be in a stepped state as soon as Start finishes, so I call EngineHost.Step() right after LoadScene. This belongs in Start, not in each command path, because Program.Main calls Scenes.Start before it reads commands.

Some of the built objects are thinner than the real prefabs. The album button builder creates a SkeletonGraphic with no skeletonDataAsset. The score builder makes seven Text digits with no Animator. Controllers that touch these would probably fail once they actually run. So I give the Spine graphic an empty SkeletonDataAsset, and I put an Animator on each score digit. I still need to check whether any other builders need the same treatment. A test should start the host, then confirm that the first frame has run, and that the album and score controllers get through it without errors.